The camp scene lets the player rest at a campfire, sleep in a hammock, float a torch and fit a boat rack. There is no way to build a campfire on the spot, though. The player should be able to pick up firewood from a post just past the hammock on the dock. Clicking it in the pack should let them carry a campfire to wherever they look, set it down with Fire1 or take it back with Fire2. The placed campfire should survive save and load like any other campfire.

GameCamp.Build sets up the camp pieces. There is a campfire prefab with a Light, a ParticleEmitter and a CampfireSavable that carries SavablePrefabs.Campfire. Next to it are a campfire kit, a boat rack and a float torch, each put on a post with Pickup. The hammock gives six hours of rest. Nothing yet turns a pack item into a campfire placed at the crosshair, even though the float torch already shows the click-to-place flow: click in the pack, aim, then Fire1. I want the firewood to reuse that flow rather than build a separate spawn path.

The firewood gets its own item ID, 124, following 121–123. I make it with GameItems.NewItem and set hasClickEffect. I give it a PlaceOnClick whose prefab is campfirePrefab, so the existing placement logic carries the campfire and sets it down. I set consumeOnEffect to false because the effect only starts placement, and using up the firewood on click would lose it if the player cancels with Fire2. Whether the wood is removed once the campfire is actually set down depends on PlaceOnClick and the placement component, and the test should show it. The campfire prefab also needs a PlacableObject, because placement probably drives the carried object through that component. Adding it to the shared prefab also affects the kit-made campfire, which I should check still behaves. The post goes at (-18.2, 2.8, 3.4), a short turn left from the hammock.

In the test I extend the hammock scenario. Turn to the firewood, press Interact, click Firewood, look down and press Fire1. Then assert that the firewood count is zero and that exactly one Campfire exists at dock height, y between 0.9 and 1.1. After save and load there should still be a single Campfire, which pins down that CampfireSavable restores it. The sword shuffle in the old flow is no longer needed there, so I drop it.